The level 4 campaign test is fragile. It waits, under game time, for both the battle result window and the "Dark Hollow" text in a single wait, so the battle ending and the text showing up are one condition. It also never checks that the "12/21" star count actually appears. The test should fail clearly at the step that breaks when either expected text is missing.

Right now the test sets PlayerLoop.realTime to false and calls StartTests.RunUntil with a predicate that needs both a UIFightResult object and a line containing "Dark Hollow". Only after that does it turn real time back on. That ties the battle's end to whatever draws the result text while the loop is still in game time. The text probably settles only under real time, so the combined wait can miss it or drag on. Later, the wait for "12/21" discards RunUntil's return value. If that wait stops without a match, probably nothing fails there, and the test breaks later in a confusing way.

I'll split the first wait. The battle advances with bare PlayerLoop.Step calls, capped at 5000 steps, until a UIFightResult exists. Then real time goes back on. Then RunUntil waits for "Dark Hollow", and I assert its output contains that text. I'll wrap the "12/21" wait in the same kind of assertion, since level 4 adding its three stars is what the test is checking. One edge case: if the battle is still unresolved after 5000 steps, the loop exits quietly, and the failure shows up at the "Dark Hollow" assertion. The formation scene description also gets a proper target for the hero window tab labels, so the formation screen this test clicks through is wired correctly.